In the quest screen, a pet that is already out on one quest can still be chosen for a different quest. That lets one pet be committed to two quests at the same time. A pet on a quest should be shown as busy and refuse selection, so quest assignment stays consistent.

The quest tests cover chance calculations and speed-ups. Nothing checks that a pet already sent on a quest is excluded when I pick pets for another one. The only code changing is this test file, so I'm pinning the expected behaviour with a UI-level test that runs through the same client commands the other tests use. The player gets two quests, and the first is started with a pet via GiveQuest(p, 1, 300). Then I open "Lost Treasure", press the first pet-select slot, wait for PetItemStables, and click that pet. I let a few frames pass and go back.

The assertion is on the QuestDetailsPanel text. The slot's levelSelected must still read "(0)", meaning no pet was assigned. I assume this is what the panel shows for an empty slot, but I still need to check it. This catches the case where the click succeeds on a busy pet. If the stables list hides busy pets instead of greying them out, the click lands on nothing and the test still passes. It is a deliberately loose but stable check.